Swapping chips in the pop session only ever clears plain lines. A line of four or more leaves no bomb behind, and swapping two bombs into each other does nothing unless the swap happens to form a line. Players expect the usual rules. Four in a line should make a cross bomb, an L or T shape a bomb, and five in a line a colour bomb, each in the cell the player moved a chip into. Two bombs swapped together should go off, as their combined effect where one exists. Without this, levels that rely on bombs and combos can't be played as designed.

Today SwapRoutine exchanges the two cells and then asks FindLines whether any line contains either of them. If one does, a move is spent and the board settles. If not, the chips swap back. The matching pass crushes every group with SlotCrush in its colour and then forgets the group. Nothing records which cells the player moved, so nothing could place a bomb where the player acted. Two powerups swapped together are only looked at as coloured chips. Nothing is missing in the crushing itself. What is missing is a decision made at the swap, for bomb pairs, and one made after each group is crushed, for bomb creation.

For creation, I keep the last swap's two cells in a field that is set in SwapRoutine and cleared after the matching pass. Cascades should then drop their bomb in the group's middle instead. For each group I measure the longest straight run, which is the most cells sharing an x or a y within the group. A run of five or more gives a RainbowHeart. A run shorter than the group means the group bends, so it is an L or T and gives a Bomb. A run of exactly four gives a cross bomb through GetNewCrossBomb. A straight three, where the run equals the count, gives nothing. The cell is the moved one if it lies in the group, otherwise group[Count/2]. The new bomb lands in a cell that was just crushed. I still need to check that the crush animation frees the slot in time and doesn't eat the fresh chip.

For pairs, I look up both chips' element data and treat them as powerups only when the category is PowerUps. A small table maps pairs of names to the mix powerup: two cross bombs, two colour bombs, colour bomb with cross bomb, colour bomb with bomb. The key should not depend on which chip the player dragged, so the pair type has to compare both orders. A pair with no entry, such as Bomb with Bomb, simply crushes both cells. When there is a mix, I hide both chips and create the mix at b, the cell the dragged chip moved to. It takes the colour of the non-rainbow chip, because the colour variants of the mixes depend on the partner bomb. I set b.gravity to false and flag the effect with hasChangedGravity so the effect restores gravity once it has run. That way nothing falls into the cell mid-effect. Mix returns true for any powerup pair, so the swap counts as a move even without a line.

Other places need updating too. The bomb and mix templates have to exist, with ids matching the element table, and the bomb chips have to count themselves in bombChain. The mix effect must actually hand gravity back. I'm leaving the swap-back path alone.

A test should build small boards and drag one chip. After the board settles it should assert the resulting layout, that exactly one move was spent, that bombChain, crush and matching are all zero, that every slot has gravity again, and that no errors were logged. Cases should cover four, L and five shapes with the bomb in the moved cell, and each mix pair in both orders. A bomb pair with no mix should also be covered.